The VDraw code still depends on the BimEx/Bim drawing assemblies and on unused VectorDraw namespaces, which makes it hard to build on its own. The post-load cleanup also does not actually wait for the collection to finish before continuing.

This file imports VectorDraw.Actions and BimEx.Draw.Services, and nothing here seems to need them. Sibling files have the same kind of stale imports, and the BimEx/Bim assemblies are the real blocker. The few types we used from those assemblies, such as the figure-selection callback, the QR-text generator and the dimension parameters, probably need local definitions in SelbeNo.VDraw. Every remaining reference still needs a check so the build succeeds without them.

After opening a drawing, the code calls GC.Collect() and then GC.WaitForFullGCComplete(). That second call is meant to pair with RegisterForFullGCNotification, which is never called. Without that registration, it probably returns immediately instead of waiting, so the comment's intent is not met. GC.WaitForPendingFinalizers() is the call that actually blocks until finalizers triggered by the collection have run. I apply it at each of these post-load sites. To verify, a build without the BimEx references should succeed, and opening a large drawing should still load and regenerate normally.